The prefab registration helpers have misleading names. One called "fight" only registers hit and rocket effects, and another described as "what a stage's enemies load" registers just the score popup. Each helper should be named and commented for what it actually registers, with behaviour unchanged.

Right now `Fight()` registers the HitEffect, RocketShootEffect and RocketCatchEffect prefabs, and `Common()` calls it. `Fighting()` registers only "Prefab/ScorePopUp", a UI object carrying the `ScorePopUp` component. Its comment claims it covers a stage's enemies, which it doesn't. I'll rename the first to `Effects()`. I'll rename the second after the one prefab it builds, and reword its comment to say it is the grunt's score popup. Callers need updating: `Common()`, and the setup that runs `Prefabs.Fighting()` after `Prefabs.Stage()`.

Naming the method `ScorePopUp` puts it in the same class as a reference to the `ScorePopUp` component type. I'll write `global::ScorePopUp` in the `AddComponent` call so the type is unmistakably meant and not the method. That is simpler than picking a clumsier method name. Nothing else about registration should change. The existing punch test should still find "ScorePopUp(Clone)" with the component and the "100" text. Extending it to check the popup's canvas position and that the popup goes away would pin the prefab's wiring down further.